The number of cats per region is hardcoded as the literal 6 in the merge logic that decides whether a higher-tier cat can be summoned, and also in the periodic magnet check. If the region size ever changes, these checks silently go wrong. The per-region cat count should come from one shared value. While I'm in the file, the merge star animation setup should be tidied.

In CatController, the branch that sets isHigherCatSummoned tests (nextCatId + 1) % 6 <= 5 and then checks that IsCatOpened holds for nextCatId + 1 in the current region. The 6 stands for how many cats a region holds. PeriodicMagnetController makes the same assumption with (minCatId + 1) % 6 == 0. I'll replace both literals with the shared per-region count in Constants so the two files agree and a future change touches one place. The trailing <= 5 in CatController is left alone. If the region size stays 6, nothing changes. If the size grows past 6, that bound would still need a look. A test should cover a cat at the last slot of a region and one in the middle, to pin down that the summon and magnet decisions are unchanged.

MergeStarAnimStart copies the cat renderer's sortingLayerName and sortingOrder into temporaries and then assigns them. I'll read them straight from cat.GetRenderingLogicObject() when setting the star's renderer. The star's sortingOrder stays the cat's plus 100, so the behaviour is the same.